Several staff and viewer pages misbehave with ordinary input. Viewer actions (creating an event, joining an existing request, rating, commenting, asking for new content) make the client post the viewer's own id instead of acting as the signed-in viewer. Text that users type, such as request information, names, emails and links, is written into pages without HTML encoding, so a value like "Q&A" or "Lee & Co" comes out wrong. The staff profile page prints the password. Staff event notifications show only the description, not the date, location, city and entertainer. The staff tests should require all of this to be right.

The staff tests currently post the viewer's own id to the viewer pages. On Apply_Existing_Request.aspx they send a viewer_id field built from Site.Id(viewerEmail). The Site helpers CreateEvent and NewRequest do the same, and the Comment helper's callers pass the viewer's email for the same reason. Once the pages take the viewer from the signed-in session, that field is no longer needed. I drop it from the staff tests and from the shared helpers. CreateEvent and Comment lose their email argument, and the viewer tests move the same way. The viewer's email is still kept wherever a test checks it in output, for example Site.Comments(staff, email, viewerEmail).

Every value the tests use now is a plain generated name, so they would pass even if a page writes user text without encoding. To catch that, I put an ampersand into each kind of text the staff pages show. NewRequest gains a prefix argument that defaults to "wish", and the staff test passes "Q&A ". The reviewed contributor registers with last name "Lee & Co" and uploads a link containing "?a=1&b=". In the comment-deletion test the contributor changes their email through Edit_Info.aspx to one containing "a&b". The assertions then expect the encoded form: WebUtility.HtmlEncode of the value, or literally "<td>Lee &amp; Co </td>".

The negative checks need care. If the pages start encoding, "Q&A" no longer appears raw in the HTML, so asserting that the raw info is absent from Receive_New_Requests.aspx would pass whether or not the request is really hidden. I compare against the encoded string there too, so the check still means something. Option lookups such as staff.Option("Info", info) and staff.Option("Contributer_Email", email) keep the raw value. That only works if the Option helper decodes the option text, which probably still needs a look. The new assertion on the comment page expects the contributor's email, encoded, between two dots after choosing them. That relies on the page's current output format, so I should confirm it before relying on it.

For the profile page, I assert that Site.Password never appears in profile.Html. The notification row for an event now has to list the description, the date, the location, the city and the entertainer. CreateEvent posts "2030-01-02 20:00:00", "Hall", "Cairo" and "Band". I expect the date as "01/02/2030 20:00:00", which assumes the page uses the server's culture for formatting, and I use the same ", " separators as the existing description column. If the server culture differs, this row is the first place it will fail.

Outside this file, the contributor tests also switch to encoded or prefixed values. They add checks that a success page shows a type, a request or a viewer email exactly once. The viewer test for deleting a new request is renamed, and it now checks that a viewer cannot delete another viewer's request. Those changes belong to the same effort and share the Site helper signatures, so they all have to be updated together or the test project will not compile.

Together the tests should pin down four things. Viewer pages work with no viewer_id posted. Every user-supplied string on the staff pages is HTML-encoded, and hidden items stay hidden when checked in encoded form. The password is not rendered. Event notifications carry the full event details.